Phonetx libraries cannot be used yet. Applying one to text, or clearing its rules, just throws a not-implemented error. Loading a library from the knowledge base yields no rules, and saving writes none back, so the sample "english" library does nothing. Apply should run each rule's expression and substitution over the text in list order. It should honour the per-rule flags: repeat the same rule while it keeps changing the text, start over from the first rule, and match without regard to case. Runaway rule sets must not hang. Rules should round-trip through the library file, and Clear should empty the library.

Right now `Apply` and `Clear` in the Phonetx library both throw `NotImplementedException`. `ReadBody` ignores its records, and `WriteBody` returns an empty list. Rules added in memory can be listed and moved, but they can never be run. Nothing read from disk lands in `_rules`, and saving drops whatever was there. The Regexlib library is getting the same treatment alongside this: a plain replace per rule in order, plus "rule" records for reading and writing. Phonetx needs the same persistence, but its apply step is richer because of the three flags.

For `Apply` I keep an index into `_rules`. Each step replaces the matches of the current rule's expression with its substitution and notes whether the text changed. If it changed and the rule has the reset flag, the index goes back to 0. If it changed and the rule has the rewind flag, the index stays put. Otherwise it moves on. Reset is checked first, so a rule carrying both flags starts over. A rule that changes nothing always advances, which is what ends a rewind. A rewinding or resetting rule can grow the text forever, "^A" to "AA" for example. So I cap the number of rule applications at `MaxPasses` = 1000 and return whatever text stands when the cap is hit. An empty rule list returns the input untouched. I keep the `GC.KeepAlive(this)` call that the Regexlib version has, for consistency.

I could call the static `Regex.Replace` the way Regexlib does. Here, though, one rule may run hundreds of times, and the ignore flag needs per-rule options (`IgnoreCase | CultureInvariant`). So I compile each expression once into `_compiled`, in list order, whenever `Prepared` is false, and then set `Prepared`. That makes it essential that every mutation clears `Prepared`. `Clear` and `ReadBody` will do so, and `Clear` also sets `Modified` and invalidates enumerators. I still need to check that `Add`, `Remove`, `Move` and the rule property setters reset `Prepared` too. Otherwise a stale `_compiled` list would be indexed against a different `_rules`. Invalid expressions should already be refused at `Add` through the rule's `Valid` check.

For storage, each rule becomes a record of "rule", expression, substitution, priority and `InternalFlags` as an unsigned number. On reading, I parse priority and flags and pass bits 1, 2 and 4 to the `_Rule` constructor as its three booleans. I need to confirm that this bit order matches how `InternalFlags` packs them, or the flags would come back swapped after a round trip. Records with other tags are skipped.

Tests should pin down several things. The sample library turns "Phillip Knight" into "Filip Night". Moving a rule changes the outcome, which also proves recompilation happens. `Clear` leaves the text unchanged. Rewind on "XA"→"X" collapses "XAAA" fully, where a plain rule yields "XAA". Reset lets a later rule feed an earlier one. The ignore flag matches "A" with "a". And "^A"→"AA" with rewind stops at length 1001.